Items have a localised name and description tag, but there is no way to look up an item's comment text. The new inventory screen needs that comment. Other loaders also need to resolve a string element against a lookup table the same way item content entries do, without copying that logic.

The item declaration in namespace Loot builds its localisation keys from baseItemId, as "item_system_<id>_name" and "item_system_<id>_description". I want a third key on the same pattern ending in "_comment", so UI code such as the inventory form can fetch the comment text without building the string itself. A test should check that it yields "item_system_" + baseItemId + "_comment".

Inside the content-entry Deserialize, the private instance helper _resolve reads an element by name and maps it through a dictionary, such as the one for ItemDecl.ContentType. It uses no instance state, so I will make it a public static Resolve<T> instead of copying it into the other loaders. Its behaviour stays as it is, and the call site in Deserialize only needs renaming. I should probably search the project for other uses of _resolve and for similar resolve helpers that could call this one.